In the IDS bridge response handling, the check for a declined sign-in compares the proxy reply against a throwaway boolean local converted to text. This is roundabout and hard to read. The comparison should state its intent directly, with behaviour unchanged.

When there is no XMLResponse yet, the method calls GetIDSWebResponse and sets IAMDialogStatus to true. It then checks whether the reply is the literal text "False". If so, it empties the reply and sets IAMDialogStatus back to false. To get that text it declares a local falseValue and calls ToString on it. That local exists only to produce a constant string, so a reader has to work out that it just means "False". bool.FalseString is the framework's named constant for exactly that text, so comparing against it says the same thing without the extra variable. The string equality stays ordinal and case-sensitive as before, so "false" or " False" still do not match.

This is part of a wider sweep of dead locals and redundant expressions, and nothing else in this method needs to change. The surrounding comment should say bool.FalseString rather than false.ToString(). A test should pin three cases. A "False" reply gives an empty response with IAMDialogStatus false. Any other reply keeps IAMDialogStatus true. A null reply also leaves it true.